The import dialog's file-type groups are wrong in two ways. Image files show up under "GNSS data" and observation/RINEX files under "Images", so users look in the wrong place. Also, extensions that are meant to get their own group (such as .shp and .kml) sometimes still end up inside a shared group along with their importer's other formats. The fix should make the GNSS group list the observation/RINEX importers and the Images group list the image importers. Every extension configured for an individual group should always appear alone, in its configured order position.

In the group registration, the GNSSData group at order 4 lists "ImageImporter", "ImageImporter2", "C2202ImageTargetImport" and "PodImageTargetImporter". The Images group at order 60 lists "ObsImporter" and "RinexImportExport". The two lists are simply swapped. The display names and order indices are correct, so the smallest correct fix is to trade the importer lists between the two entries and leave everything else alone. The order comment (4, 10, 20, 35, 40, 60, 66, 70, 80) stays valid.

The second problem is in the grouping loop. When no group exists yet for a key, the code builds a new tuple and calls AddRange with the importer's whole SupportedFileTypes. It never checks FileTypeExtensiontoIndividualGroupsOrderIndices. So when the first importer seen for a group supports an extension that should stand alone, that extension is absorbed into the shared group. The path for an already existing group probably handles this split through the individual-extension table, but I still need to confirm it. The creation branch clearly does not.

I want the creation branch to follow the same rule. The shared group receives only the file types whose UniqueId is not a key in the table. Each file type that is in the table gets its own entry in groups, keyed by the file type itself, with its DisplayName as the name, the order index from the table, and a single-element list. I keep the existing pattern of storing the tuple and relying on the shared list reference for later additions. One edge case is an importer whose file types are all individual. The shared group is then created with an empty list, so I should check whether later code hides empty groups or whether an empty heading can appear. Another is a file type reached from a second importer. Assigning by key overwrites rather than duplicates, which seems fine.

A test should build groups from a stub importer that belongs to a named group and supports both an ordinary extension and one listed in the individual table. It should assert that the individual extension sits alone in a group carrying the table's order index and does not appear in the shared group. It should also assert that the GNSS group contains the ObsImporter/RINEX formats and the Images group contains the image importers' formats.